The floating-label pool has grown more machinery than it needs. Today it fills itself lazily from whichever entry point runs first, and when it runs dry it logs a warning and quietly creates another label. It also checks its own size against a running count of labels made rather than the configured InstanceCount. The result is that the pool's size drifts at runtime and the size check can no longer tell whether InstanceCount is set right. I want a plain fixed pool of InstanceCount labels, built once when the component wakes, with the size check measured against InstanceCount again.

Right now Get, CheckPoolSize and Awake all call Initialize. Initialize uses an initialized flag to push InstanceCount labels made by Create. Create adds a hidden, inactive child of Label under Anchor and bumps the created counter. When Get finds the pool empty, it logs "pool is empty, adding a label" and calls Create, so the pool grows without limit. CheckPoolSize then compares pool plus returning against created. That count rises with every growth, so the check stays quiet even when real demand has gone past InstanceCount. The only remaining sign is a warning in the log.

I'll drop the initialized flag, the created counter, Initialize and Create. Awake will build the InstanceCount labels directly with the same AddChild, HideInHierarchy and SetActive(false) steps. Get will just pop and go on to StopTweens and activation as before. CheckPoolSize will compare pool.Count plus returning.Count against InstanceCount and keep its existing warning text. I'm not keeping the lazy path as a fallback. Its whole purpose was to cover for a pool that is too small or used too early, and that is exactly what I want the size check to catch.

There are two edge cases. First, Get is now a bare Pop on the pool. If it is a Stack, an empty pool will throw, so I need to confirm InstanceCount in the scenes covers peak use. Second, nothing fills the pool before Awake now. I need to check that no caller reaches Get or CheckPoolSize before this component has woken, for example from another object's Awake. For tests, I want three things pinned down: after Awake the pool holds exactly InstanceCount inactive, hidden labels under Anchor; a Get followed by its return brings the total back to InstanceCount; and CheckPoolSize stays silent in that balanced state.